Several screens in the main window can never be opened. The function dispatcher checks the same numeric codes more than once ("1118" alone appears many times), so only the first match runs. Account info, system configuration, restore, proxy settings, help, feedback, code lookup, the personnel list and others are unreachable. Some menu codes, such as "918" and "528736567", even label one screen while a later branch was meant to open another. Each function should have a distinct code, and the side menu should list the missing ones, so users can reach every screen.

The main window's function selector is one long if/else-if chain on strChucNang. Most branches create a user control and dock it into splitContainer2, or open a dialog; a few only call a method such as zk_yk_zl. The chain stops at the first match. The branch that opens ThongTinDonVi tests "1118" just before the first branch I'm touching, and the menu table already maps "1118" to "Thông tin đơn vị". So every later branch that also tests "1118" is dead: ThongTinTaiKhoan, FCauHinhHeThong, FRestore, FProxyConfig, FDangKyNgung_HN, KetXuat595, FChonGiaoDienNhanSu, FTraCuuMa and the branch that calls yWSPLhfvBk.

A second group of branches reuses codes the menu table already gives to other items. "918" is "Đăng ký sử dụng dịch vụ" in the menu, but one branch for it opens FFeedBack_New. "528736567" is "Nhập file XML" but has a branch for FTroGiup. "1138", "718" and "728736567" are also labelled with other captions while their later branches open UcNgungIvanKhac, call zk_yk_zl, or show the personnel interface chooser. Depending on order, these branches are either dead or compete with the screen the caption promises.

I could hand out fresh numbers, but nothing connects a number to a screen except this chain and the menu table, which is how the collisions crept in. I'll give each of these branches a code equal to the name of the screen or method it opens: "ThongTinTaiKhoan", "FRestore", "UcNhanSu595", "zk_yk_zl", and so on. Names can't silently collide with the old numeric codes. A caller that opens a screen by code can also read which screen it gets. I'm leaving every existing numeric code and its own branch alone, so saved or hard-coded uses of "1118", "918" or "7287" behave as before. zk_yk_zl and yWSPLhfvBk have unclear names. I keep them as their codes and won't add them to the menu.

The menu table in MenuChucNang needs matching entries, or the fixed branches are still unreachable from the UI. NHÂN SỰ gains "UcNhanSu595" (Quản lý lao động) and "KetXuat595". GIAO DỊCH ĐIỆN TỬ gains "FDangKyNgung_HN" and "UcNgungIvanKhac". TRA CỨU gains "FTraCuuMa". HỆ THỐNG gains account info, system configuration, restore, proxy, help and feedback. Other code opens the personnel list by code after the 959-to-595 conversion in fLoading_IsCompleted. So I'll add a Resource class holding FIndexNhanKhau = "UcNhanSu595" and have that caller use the constant instead of a literal, which keeps it in step with the branch. Any other caller that passes one of the old duplicated codes expecting one of these screens probably needs to switch to the new name. I still need to search for those.

Edge cases: the "UcNhanSu595" branch still asks FChonGiaoDienNhanSu for a DialogResult and only continues on Yes. Moving it to a new code must not change that flow. I also need to confirm that the earlier branches for "718", "728736567", "918", "1138" and "528736567" still exist and open what their captions say. Otherwise those existing menu items would lose their handlers once the later duplicates move away.

For tests, the important thing is that each menu code reaches a distinct, correct screen. A check that no code appears twice across MenuChucNang, and that each code has a branch, would catch future collisions. The personnel list also deserves direct coverage. I'll host UcNhanSu595 in a form and seed three employees for unit DV-01 and one for DV-02. The grid should show only the three DV-01 names, and lbTitleCount should read "Tổng số: 3". Typing "An" in txtKeyWord and clicking btnSearch should narrow the list to Nguyễn Văn An and Trần Thị Anh.